Callers such as XtHandlerBase and UI_Window_SoundMixer read currentLevelDef and previousLevelDef through SingletonManagerBase<LevelManager>.instance, but LevelManager has no such members. The room manager tracks them. LevelManager should expose both levels and a teleport-to-level call so these callers compile and work.

Today LevelManager gives a static IsLoading with a private setter, mainSceneLoaded, the levelLoaded property and additive scene loading. It knows nothing about level defs. The code that reaches it through SingletonManagerBase<LevelManager>.instance still asks for currentLevelDef, previousLevelDef and their levelType or musicTrackID. That knowledge lives in the room manager, which probably derives from LevelManager. So I'm adding virtual currentLevelDef and previousLevelDef properties that return null in the base class. I'm also adding a virtual TeleportToLevel(id or name, show load screen, force) that only logs a warning through Dbg.LogWarning.

I'm widening the IsLoading setter to protected so a subclass can drive the loading flag. Virtuals beat copying room state into this class because the subclass stays the single owner of that state.

Null defaults are an edge case. XtHandlerBase checks previousLevelDef before it reads currentLevelDef.levelType. UI_Window_SoundMixer reads currentLevelDef.musicTrackID with no null check, so it would throw on a bare LevelManager. That caller probably needs a look.

A test should pin down two things. The base returns null for both defs. TeleportToLevel warns and does not throw.